ScaleParticles does not apply the ScaleSize that is set on it. The particle sizes get multiplied by the length of the object's local scale vector, so ScaleSize 2 gives about 3.46 times the size, not 2 times. The particle start size, length scale and velocity scale should scale by exactly ScaleSize, as users expect.

The loop over the child ParticleSystems sets startSize, and on the ParticleSystemRenderer it sets lengthScale and velocityScale. For each one it multiplies the stored initial value by gameObject.transform.localScale.magnitude. That is the Euclidean length of the scale vector. The comment in the code admits this: ScaleSize 1 gives about 1.732 and ScaleSize 2 gives about 3.464. So a uniform scale is inflated by √3, and the ScaleSize field is never read at this point. The fix is to multiply by ScaleSize directly. I could take one axis of localScale instead, but that would still tie the particles to the transform and not to the component's own setting. The misleading comment goes away.

The initialSizes indexing stays the same. It still takes one entry for startSize and two more when a renderer is present. The tool test has to change. With ScaleSize 2 and initial values of 1, 2, 3 and 4, the expected output becomes "2 4 6 8" where it was the √3-inflated numbers.